The DC wiring plan does not always draw the parts a setup actually has. The Y-connector with DC isolator setup comes out without its Y-connector. The module distributor with DC isolator setup is drawn the same as the plain distributor one. Separately, the inverter's characteristic data below the drawing is squeezed into one block, and text that runs past the bottom is not handled cleanly. Each setup should show its own chain of parts as labelled boxes joined by the line, left to right. The data should print line by line and stop before the limit.

Each setup in the DC plan has its own routine. druckeEinzelverteiler, druckeYStecker, druckeModulverteiler and druckeStraenge each hand off to a shared drawing helper, and the "MehrereWR" variants simply call these. The helpers do not match the summaries. druckeEinzelverteiler says "Y-Stecker und DC-Freischalter" but calls druckeVerschaltungPVGundDCFundWR, which has no Y-Stecker in its name. druckeYStecker says "ohne Freischalter und Modulverteiler" but calls a helper whose name includes MV. druckeModulverteiler, "mit DC-Freischalter", calls the same druckeVerschaltungPVGUndMVUndWR as druckeStraenge, so the isolator never appears. The plan does not show the components the user configured.

I could fix each helper or add more specialised ones, but these drawings are all the same shape: a row of parts connected by the DC line. One routine that takes the ordered list of parts covers every case. Each setup then says in one line what it contains: generator, Y-Stecker, DC-Freischalter, Wechselrichter for the single distributor; generator, Y-Stecker, inverter for the plain Y-connector; generator, Modulverteiler, DC-Freischalter, inverter for the distributor with isolator; and generator, Modulverteiler, inverter for the strings. The part names are passed as text keys through PrintEngine.getText, so they get translated. I still need to check that keys like "PVGenerator" and "DCFreischalter" have entries in the translations. Once they are no longer called, the old helpers can probably go, but first I need to check whether anything else uses them.

For the layout, n boxes with n−1 equal gaps give 2n−1 slots across the width, so each box is p_rect.Width / (2n−1) wide. The height is the smaller of that width and a third of the area's height, so the boxes stay roughly square and never fill the band. Boxes sit centred on the vertical middle. For every box after the first, a horizontal line crosses the gap to the left. An empty or Nothing list draws nothing. A single part gets a full-width box and no line. With four parts in a narrow area, labels like "Wechselrichter" may not fit, so I'll look at how doPrintText handles overflow with Mitte alignment.

The characteristic data currently goes into one rectangle of height max(0, p_yUnten − top) through ZeicheneStringInRechteck. That function gets whatever getWRUnterBeschriftung returns, which is probably the line list built there. I'll walk the lines instead. I measure each with m_fontArial8Regular and print it top-left aligned at the running y. I stop when the next line would cross p_yUnten. This keeps lines whole and in order, and drops whatever doesn't fit rather than clipping it mid-line. If p_yUnten is at or above the top, nothing prints, as before.

Other files change with this. The label builder now uses getModulAnzahl and getStrangAnzahl, and getAnzahlModule no longer takes an argument. The Auslegung print range gains small helpers for the distributor height and the isolator count. None of that alters the chain drawing itself, but I should make sure those callers still compile against the renamed Verschaltung methods.

A test should check the geometry. With three parts in a width of 500, each box is 100 wide at x offsets 0, 200 and 400, and connecting lines span 100–200 and 300–400 at the vertical centre. Each setup routine should produce exactly its listed part sequence. For the data, a test should use a limit that fits only some lines. It should check that the printed lines are the leading ones in order, and that no line's bottom passes p_yUnten.